When a camera page in the app starts a download, nothing happens: the WebView's download callback is empty, so tapping a download link does nothing. Downloads from camera pages should actually be fetched. There is also no way to tell when a camera is a GraphToWeb camera.

The download listener's OnDownloadStart has an empty body, so the WebView calls it and every download request is dropped. Right below it sits DownloadStart(url, rotation), which shows there is already a download path in this class. The simplest fix is for the callback to hand the url to the class's existing download(url) helper and not build a second one. The userAgent, contentDisposition, mimetype and length go unused for now. That is acceptable if download only needs the url, but I still need to check how it names the file and whether it handles the storage permission. The activity's OnNewIntent asks for WRITE_EXTERNAL_STORAGE, so the permission request probably runs through it.

Alongside this I'm adding isGraphToWeb, next to isVelviVan. It checks whether cam.camera contains "GraphToWeb". The test is a substring match, so it is case-sensitive. I'm also removing the unused usings for InputMethods, Gestures, Hardware and AlarmPTZ.Language. Gesture handling now sits in MainActivity, so those namespaces are probably no longer needed here, but I should confirm this file still builds without them. A test should check that a download link on a camera page calls download with that url. It should also check that isGraphToWeb is true only when the camera string includes "GraphToWeb".